The query-parameters class for AD entity queries has a property misspelled as "QueryRoolNode" when it means "query root node". The typo makes the intent unclear to readers and shows up in every caller that sets it. It should carry the correctly spelled name, with no change in behaviour.

EntityQueryParameters<T> exposes a bool, QueryRoolNode. AdEntityQuery uses it to pick the search suffix. When ExportForest is off, the suffix is domain.DNPath if the domain has no TopLevelNode or if this flag is set. Otherwise it is domain.TopLevelNode. The group query that builds allGroups sets the flag to true, so groups are found from the domain root even when a top-level node is configured. The logic is fine. Only the name is wrong: "Rool" is a typo for "Root", and it hides the purpose of the flag.

I'll rename it to QueryRootNode and update the suffix check and the group query initializer in the same file. The property is declared inside the file's class and both uses I know of are here, but I'll still search the project for any other reference to the old name so nothing breaks at compile time. No behaviour changes, so existing tests should pass unchanged. A useful check is that the group query still uses DNPath as its suffix when TopLevelNode is set.